The music search text box in the playlist editor is named `TextBox_Mserch`. The name is misspelled and hard to read, so anyone searching the code for "search" misses it and has to guess what "Mserch" means. The control should get a clear, correctly spelled name that says it filters the track list. The rename needs to be complete: every reference to the control should use the new name, including its key event handlers, its focus wiring and the comments that mention it. Nothing about behavior should change.

The text box filters ListBox2, the track list. It is referenced in a lot of places. In this file it is declared as a public field. Its GotFocus events invalidate ListBox1 and ListBox2. It is themed in the same loop as `TextBox_search`. The owner-draw code checks `this.ActiveControl` against it so the ListBox2 selection keeps the active highlight while the user types. Its `Text` is passed to `FilterListBox2ByKeyword` when switching playlists, and it gets focus when ListBox3 is empty. Other files also use it: the edit form's focus tracking sets `focusMode = 2`, the KeyDown, KeyPress and KeyUp handlers use it, the Ctrl+Right jump from the playlist list focuses it, `FilterListBox2ByKeywordNoSelection` reads its text, and Form1 restores focus through `editForm.TextBox_Mserch?.Focus()`.

There is nothing to fix in behavior. The problem is only the name. I am choosing `TextBox_MusicSearch` because it fits the existing `TextBox_search` pattern and tells the two boxes apart. I considered a shorter name like `TextBox_Search2`, but that would copy the numbered-listbox style and still not say what the box is for.

The risky part is the designer. The handlers `TextBox_Mserch_KeyDown`, `_KeyPress` and `_KeyUp` are being renamed. The designer file probably wires these events up and sets the control's `Name` property, so it needs a careful look. A missed subscription would still compile if the old method were left in place, but it would fail to build once the old method is gone. Either way it must not silently drop the key handling. The Left and Right arrow handling and the comma/period suppression in these handlers must keep working. I also want to update the comments in Form1 and in the Ctrl+Right block that mention the old name, so a text search finds nothing stale. Anything that looks controls up by name string, such as saved settings or `Controls.Find`, still needs checking.

A test should pin down that the project builds and that no reference to `Mserch` remains. It should also cover that typing in the box still filters ListBox2, that arrow keys and Ctrl+Enter behave as before, and that focus returns to the box after Form1 switches back.